The helper that pulls the key, the value or the combined entry out of a list item is called `ReadTemp`. The name says nothing about what the method does and reads like a throwaway. Anyone building or maintaining the check-list box code has to open the method to understand it. Give it a name that describes its job, with no change in behaviour.

`ReadTemp(string attribute, dynamic item)` is internal and static. Per its doc comment, it returns the key or the value of an item when the attribute is "key" or "value", compared without case. Any other attribute gives the combined entry. In the check-list box setup it is called twice per element: once with `returnAttr` to build the value handed to each `CheckListBoxVm`, and once with `displayAttr` to set `ItemName`. The logic is fine. The problem is only that the name "Temp" hides what the method returns. I'll rename it `ReadItemPart`, because it reads one part of an item. I'll leave the signature and body untouched rather than split it into separate key and value readers, since the attribute strings come from configuration and the single method with a fallback already matches that.

The method is `internal`, so callers elsewhere in the assembly may still use the old name. I need to search the project for `ReadTemp`, including any test assembly that sees internals, and update every call site, or the build breaks. Since behaviour doesn't change, existing tests for key, value, mixed-case and fallback attributes only need the new name. They should still show that "KEY" returns the key and an unknown attribute returns the combined entry.